The shared program state has no way to answer several questions that the new service sync, the start window and the settings and recharge windows now need. Nothing says whether a user is signed in, so sync work cannot skip itself when nobody is. Other code cannot reach the start window that holds the loaded data. Board rules have no agreed ids for "every tag" and "no tag". A stored colour text cannot be read back safely. The settings and recharge windows have nothing to bind VIP days and recharge text to. All of these should be available from the shared state.

The static state class today holds a few things. There is the test flag, the language and ini objects, and the shared user record with its null uid. There are the unset-time markers, the default list states of a board rule, and font and padding values. The new sync class and the start window both reach into this class. The sync class's Queue checks CState.isValid() before it queues anything, and frmStart stores itself in CState.fStart at startup. Neither member exists yet, so those callers need them here.

I am keeping everything on CState because the rest of the program already goes through it for shared values. A parameter threaded through every caller would touch far more code. isValid compares userShare.myUid with UidNull rather than checking the token. The uid is what the sign-in path sets along with the token, and a fresh UserOpenShare(false) should leave it at the null value, so a signed-out program queues nothing. I still need to confirm that sign-out resets myUid as well. fStart is a plain public field that frmStart sets in its constructor. Anything that reads it before then gets null. I will leave it that way, because the start window is the first thing built. I am adding isDebug and RealIp as plain fields for other code, and IsAttached just reports Debugger.IsAttached.

For colours, CvtStr2Color goes through ColorConverter.ConvertFromString and returns black on any failure. Stored text may be empty, null or malformed, and a broken setting should not crash a window. The catch-all also covers a null conversion result failing the cast. CvtBmpToBsh only forwards to the existing myCheckBox.CvtBmpToBsh, which gives callers one shared entry point without duplicating the conversion. The tag ids "all" and "notag" become named statics, so board rules and the sync layer compare against one value instead of repeating literals.

The settings and recharge windows need change notification. FrmViewModel therefore derives from NotificationObject, which is why the Base namespace is now imported. Each setter raises PropertyChanged with its own property name: mVipDays, mTxtRechargeAmountInfo and mRechargeTip. One shared instance, frmViewModelEntity, lives on CState, so whichever code fetches the user's VIP state can update it and both windows see the change.

Tests should pin down a few things. isValid should be false for a fresh UserOpenShare(false) and true once myUid is set, as the service tests do after sign-in. CvtStr2Color should parse "#FF000000" and return black for junk text and for null. FrmViewModel should raise PropertyChanged with the exact property name for each setter, since a misspelt name silently breaks the bindings. The colour and brush helpers depend on WPF, so their tests probably only run on Windows.